Some settings tests are flaky because they depend on timing. The profile-edit test chains drags on the height and weight dials right after each dial is opened. It then waits only for the weight button's text, but each dial first turns to its stored value and shows a drag's result only a frame later. So a drag can land on a dial that is still turning, and the values come out wrong. The request-timeout test runs the whole sign-in and scan flow at a high time scale, which can upset the app's own reply watch. These tests should pass reliably regardless of frame timing.

Right now the profile-edit test sends its commands as one batch. It renames the user, picks female, opens the height dial, drags it -20, confirms, opens the weight dial, drags it 10, confirms, and sets the birthday. After that it waits until the screen shows BtnWeight as "50" "kg", on the assumption that the dials settle over frames. The trouble is that a dial first spends 0.2 s turning to the stored value. A drag sent in the same batch as the click acts on a dial that is still moving, so the final reading depends on timing. Waiting for the weight button at the end hides this, and it says nothing about whether the height drag landed correctly.

I will split the batch at each dial. After HeightClick I take the UI_UserDataSetting object and find the UI_WeightSelect under m_HeightSelect. Then I wait until the z angle of its m_WeightRoot comes out near 130 under AppRun.Near with a 0.001 tolerance, which means the turn to the stored value has finished. Only then do I send the drag. After the drag I wait for "HeightDial/Value: \"175\"", because the dial shows a drag's value one frame later. Weight goes the same way: wait for an angle near 50, drag 10,0, and wait for "WeightDial/Value: \"50\"". After that come the confirm and the birthday. The final wait becomes the last thing set, BtnBirthday "1990-05-01". The existing assertions on gender, height and weight in that screen stay as they are. I could just add a wait after each click, but a fixed wait still races with frame timing at any time scale. Checking the actual angle is exact. The companion widget test does the same thing: it waits for the weight dial's root angle to settle near 0 before its -21 drag, and then waits for the centre number.

The timeout test currently starts signed in with --timescale 10. I suspect that speeds up the app's 10 s reply watch enough to fire during sign-in and the early scan steps, which would be a second source of flakiness. I will drop the flag so those steps run at normal speed. Just before Step_04_Iam_Ready_3, I set Time.timeScale to 2. At that scale the 10 s watch and the 3 s network check take 5 s and 1.5 s of real time. That keeps the test short, and both still clearly come before the point where the test expects the TimeOut message and the ErrorPanel text. The closet tests take a similar approach: they start at time scale 5, where the 10 s watch is still 2 s of real time, and only then raise the scale to 10.

One edge case: reading localEulerAngles.z wraps angles into the range 0 to 360. The stored height angle of 130 and weight angle of 50 are both positive, so that doesn't matter here. Still, I should confirm that these really are the stored values in the signed-in fixture. Otherwise Eventually will wait until it times out.

What the tests should pin down is that each drag yields its exact value. That means 175 for height and 50 for weight, and each is checked separately before confirming. The timeout test should still see "訊息(10): </color>TimeOut" followed by the error panel.